Two lookup helpers in EnumExtension cannot be called in extension style. These are TryGetValue taking a name string and TryGetValue taking an enum Type plus a long value. Callers must use the static-class form. Other helpers in the class already read fluently, so these should too, as in name.TryGetValue<T>(out var v) or type.TryGetValue(value, out var e).

Both overloads are plain static methods on a static class. The generic one, TryGetValue<T>(string name, out T?), constrained to struct, Enum, forwards to the Type-based name lookup. The other, TryGetValue(Type enumType, long value, out Enum?), scans Enum.GetValues. Neither has `this` on its first parameter, so callers must write EnumExtension.TryGetValue(...). Adding `this` fixes that without changing any behaviour. Existing static calls still compile, so no call site breaks. I leave the other overloads alone unless they also need it.

The risk is ambiguity. A `this string` extension named TryGetValue shows up on every string. The Type overload could clash with other TryGetValue extensions on Type, such as a name-based one that takes a string instead of a long. Overload resolution should still tell them apart by the second argument's type, but I'll check that calls passing an int resolve to the long overload. A test should cover extension-style calls for a known name, an unknown name and a numeric value with no matching member.